In NPCControl, SetSpeed takes four parameters named a, b, c and d. Callers cannot tell which argument is the average speed, the range, the fall-behind distance or the overtake distance without reading the body. The two jump coroutines store a trigger distance in a local called time, which makes the waiting loops look like timers. I want these names to say what the values mean, with no change in behaviour, so tuning the NPC is less error-prone.

Right now SetSpeed assigns a to averageSpeed, b to rangeSpeed, c to fallMeetDistance and d to exceedMeetDistance, and then sets initialVelocity from averageSpeed. The only clue to the argument order is the body. In the first-jump coroutine and in WaitforTwiceJump, a random value from GetFloatRandom, scaled by JumpLevel, is stored in a local named time. The loop then yields until RayRight or RayDown returns a distance at or below that value. So the local is a threshold distance, not a time, and the name misleads anyone changing the JumpLevel formulas.

I'll rename the parameters to average, range, fallDistance and exceedDistance, and rename both locals to triggerDistance. The loop compares distance > triggerDistance exactly as it compares against time now. The fields, the order of the parameters and the random ranges stay as they are. Positional callers compile and behave the same either way. Any caller that passes arguments by name would break, so I still need to search the project for such calls. The comments about trigger distance already match the new name. Behaviour should not change. The checks that matter are that the NPC still jumps at the same distances and that SetSpeed still sets all four fields and initialVelocity.